The envelope options dialog keeps one float named `temp` and reuses it for four different values: the largest allowed left and top spacing of the recipient box, then of the sender box. The two font button handlers also have a string named `temp` that holds the font preview text. The name says nothing, and a search for it mixes unrelated values, which makes the spacing limits hard to follow or review. The wanted outcome is descriptive local names and matching comments. The dialog's behavior should stay exactly the same.

Right now the spacing setup declares one float, `temp`, and fills it four times. For the recipient left spacing it is `changeEnvelopeWidth - pageRightMargin - receiveFrameWidth - receiveRightReserve`. For the recipient top spacing it is `changeEnvelopeHeight - pageBottomMargin - receiveFrameHeight`, raised to `receiveTopMin + defaultMoreMax` when it is not above `receiveTopMin`. For the sender left spacing it is half the envelope width minus `returnFrameWidth`, checked against `MinValue`. For the sender top spacing it also subtracts both frame heights, checked against `defaultMinTopSpacing`. Each time the value goes into the spin box's `Max` and into the range check. That check decides whether `Cur` takes the stored value or the automatic checkbox is ticked.

The trouble is only the name. `temp` says nothing about these values. The reader has to rely on the Chinese comment above the declaration, which says it is the maximum of each spacing. The two font button handlers make this worse. Each has its own `string temp` holding the localized receive or return address text, which is passed as `PT_FontPreview`. So one identifier means a float bound in one place and a preview caption in another. Anyone grepping for `temp` while chasing a wrong `Max` gets noise.

I'll rename the float to `maxSpacing` and the strings to `previewText`. One option is to split the float into four locals, one per spin box. That would be more explicit, but it changes the method's structure for no gain. Each block assigns the value, corrects it (all but the recipient left block), and uses it before the next block overwrites it, so one name that describes that shared role is accurate. For the handlers I could inline the `GetString` call into `SetString`. Keeping a named local keeps those lines short and says what the string is for. I'll also change the Chinese comment so it names `maxSpacing` and doesn't point at a name that no longer exists.

The risk is a missed occurrence, especially inside the ternary corrections, where `temp` appears three times on one line, and the combined `>=`/`<=` conditions. These are locals, so any leftover reference to `temp` should fail to compile. The one exception is a field or other member named `temp` in the class, which would silently bind instead. I still need to check for that before relying on the compiler. I'll keep every expression, comparison and constant as it is, including `defaultMoreMax` at 58 and `receiveRightReserve` at 425. The goal is identical behavior, so no arithmetic or branch should move.

Nothing outside these methods should need changes. The renamed names are method locals and the string resource keys stay as they are, so no other code can depend on them. The English comments about the left maximum and about unclamped stored values describe behavior this rename doesn't touch, so they stay as they are.

A test should pin the observable results rather than the names. For a given envelope size and frame sizes, check each spin box's `Min`, `Max` and `Cur`, and the matching automatic checkbox. Cover a stored value inside the range, which should show as `Cur` with the checkbox cleared. Cover a value outside it, which should switch to automatic. Cover an envelope small enough that a corrected maximum falls back to its minimum plus `defaultMoreMax`. For the font buttons, a test could confirm that `PT_FontPreview` receives the receive or return address string. The same results before and after the rename would show the change is purely cosmetic.